The runtime directives component has two ways to get its directive list: its own serialized list, or a fallback reference to the project's directive settings asset, copied in on Awake when the list is empty. I want one source of truth: only the component's own list.

Today `Awake` on `RuntimeCompileDirectives` checks whether `_directives` is null or empty and, if a `Settings` asset is assigned, copies `Settings.Settings` into it. Only then does it publish the list to the static `Directives`. So which list ends up global depends on whether something filled `_directives` first. The component also carries an extra public reference to the settings asset. I am removing the `Settings` field and that fallback, so `_directives`, hidden in the inspector, is the only input. I am not keeping the fallback behind a flag, because that still leaves two paths.

With no fallback, an empty `_directives` simply becomes the global list. Whatever fills `_directives`, probably an editor or build step, still needs a look to confirm it covers every scene that uses the component. The test that assigned `Settings` must now set `_directives` directly on the inactive object, then activate it. It should still check that `CompileDependentValue.GetCompileDirectives()` returns exactly "DEMO".